The posting client for this housing site is hard to follow because many local variables have meaningless names such as tmp, tmpLine, link2, link3, dic, others and muShow. One name, coverUrl, is actively misleading: it holds the preview path without its extension, not a cover image. Anyone tracing the login redirect, the image upload form, the thumbnail path, the new listing link or the estate lookup has to decode what each value is. I want these locals named for what they hold, with no change in behaviour or in what is sent to the site.

The class walks through a whole posting session. At login it posts the form and looks for a script redirect of the form document.location="…" in the reply. If it finds one, it downloads that target, resolves sellUrl and rentUrl, and reports success. Later it ticks one fixed checkbox labelled 交通便利 and uploads each preview image to the upload_new.php endpoint with a "Shockwave Flash" User-Agent. It adds the URL, title and a derived "_thumb" path for each image as aligned array fields. It reads a house drawing path out of an uploadHouseDrawing('…') reply, finds the new listing's link in the form at index 2 of the management page, and splits the estate lookup reply into name and id. All of this works. The trouble is only that the locals carrying these values have names that say nothing about them.

The worst case is coverUrl. It is previewUrl cut at its last ".", so it is the path without its extension, and the thumbnail is that path plus "_thumb" plus the original extension. Calling it a cover URL suggests a different image entirely, so I rename it pathWithoutExtension. The other names follow the same rule. The redirect captured at login becomes redirectUrl. The checkbox label list becomes features. The request header dictionary becomes headers, and the per-image form values become formFields, so the two dictionaries passed to UploadImage can no longer be mixed up. The drawing path becomes drawingPath. The form markup from the management page becomes formHtml, the anchor href becomes href, and the resolved listing link becomes houseUrl. The split reply lines become lines, and the name|id pair becomes estate.

I am keeping this to local renames only. The surrounding code also invites larger clean-ups, such as pulling the thumbnail derivation or the listing link search into helpers. Doing that here would mix a behaviour-neutral rename with structural change and make review harder. Every string literal, field name, header value, index and call order stays exactly as it is. That includes "Filename", "filename", "Upload", "Filedata", the form index 2, the \d+\.html pattern and the "-" to "." id extraction.

The risk in a rename is collisions and scope. The name tmp appears in three unrelated scopes: a string at login, a string on the management page, and a string array in the estate lookup. Each one gets its own name, so no shadowing appears. I still need to check that none of the new names (headers, features, lines, href, houseUrl, estate) already exists as a local, parameter or field in the same method. A local that hid a field would compile quietly and change meaning. I also have to rename every use inside each scope, including the ref arguments to CrawlHelper.TrySubString, since a missed one either fails to compile or binds to something else.

The comments next to these variables describe values, not names, so they stay correct: the ticks-plus-random example, the "_thumb" example and the "name|id" description. No other file refers to these locals, so nothing outside the method needs to change.

A test should pin down that the outgoing requests are identical before and after. Given a preview URL like "house/b/1.jpg", the thumb field must still be "house/b/1_thumb.jpg". The upload must still carry the same form fields and the "Shockwave Flash" header. A management page link like "x/sale-42.html" must still yield id "42". An estate reply whose first line is "name|id" must still set borough_name and borough_id from its two parts. A login reply with a document.location redirect must still trigger the download and a successful callback.